The normal football zombie (橄榄球僵尸普通) picks its eating sound with a bare `Random.Range`. When both the System and UnityEngine namespaces are in scope, that name is probably ambiguous and the class no longer builds. Both attack branches should keep picking entry 0 or 1 of `僵尸吃` with Unity's seedable random, as before.

In the attack routine, both switch branches (the "PVZ" one and the one above it) do the same two things. They call `单体普通攻击` on a living target, then play `僵尸吃[Random.Range(0, 2)]`. The int overload excludes the upper bound, so only indices 0 and 1 can come up. The unqualified `Random` binds to UnityEngine's class only while no other `Random` is visible. If `System` is also imported, as is probably the case now or soon, the compiler cannot choose between `System.Random` and `UnityEngine.Random`.

I could add a `using Random = UnityEngine.Random;` alias at the top. Instead I'll write `UnityEngine.Random.Range` at both call sites, the same edit as in 铁桶僵尸 and 路障僵尸, so the zombie classes stay alike and nothing else in the file is touched. It must stay Unity's generator, not `System.Random`: tests seed through `Random.InitState`, and only UnityEngine's generator follows that seed. A test should check that the project compiles and that an eating attack plays only entry 0 or 1, with no errors logged.